Ledger login and binding lookups accept any password for a user whose stored password is empty or NULL. A user with no password should match only when the password typed is also empty. Every lookup that checks a user against a ledger needs this rule, in this file and in its sister implementations. Two smaller faults also need fixing. The user check on bound accounts puts the UserID into the query text as is, so a quote in it breaks the query. Saving a binding whose item has no ID, but which matches an existing row by openID, ledger and user, silently does nothing; it should update that row.

Three methods here build the same password filter. Each computes sID from GetSID(password) and then appends "and (FSID = @FSID OR ISNULL(FSID, '') = '')" for every ledger it scans. The second half of that OR is true for any user with an empty or NULL FSID, whatever @FSID holds. So a user with no stored password matches any input. The comment above the first occurrence says the KIC version does the same, and the other implementations share the clause word for word. The rule I want is that an empty stored FSID matches only an empty password.

The smallest way to get that is to pick the clause from the input. When string.IsNullOrEmpty(password) is true, I keep the existing OR clause. Otherwise I use only "and FSID = @FSID". I could try to build an empty-password check into the SQL itself, but that depends on what GetSID returns for an empty string, and I don't want to lean on that. Choosing in C# keeps @FSID bound exactly as it is now and leaves the parameter setup alone. IsNullOrEmpty also handles a null password. In the empty case, a user whose stored FSID happens to equal the computed SID still matches, which is correct. I update the comment so it states the new rule. The same one-line change goes into every sister implementation, so the versions keep matching each other.

The bound-accounts method builds "SELECT FUserID,FName FROM t_user ... FUserID = '{0}'" with item.UserID placed directly in the text. That value comes from t_op_OpenUser, so a quote in it breaks the statement. I want to bind it as @FUserID. SQLDBHelper.QueryToDataTable only takes a SQL string today, so the helper needs a params SqlParameter[] argument added to its select command. Because the argument is params, existing callers with no parameters still compile and behave the same. One of the sister files escapes the value with EscapeSqlText instead. Parameterising is the cleaner fix here because the helper is being touched anyway.

In the save routine, the IF NOT EXISTS test counts a row as present when FID matches or when openID, ledger and user all match. The UPDATE, however, filters only on FID. An item with an empty ID that matches by the triple therefore skips the INSERT and then updates nothing. Giving the UPDATE the same predicate as the existence check fixes that. One edge case: if FID matches one row and the triple matches a different row, both rows get updated. That should be rare, but it is worth a look. The values are still passed through EscapeSqlLiteral as before. Statements still run one at a time with no transaction, and this change leaves that alone.

The sister files change at the same time. They also replace a hard-coded localhost connection string with GetBizDBCnnString, and the ledger-table cache stops caching an empty table when a fetch fails. Those changes are outside this file, but the tests run against all of them.

The fixture adds a guest with a NULL SID to LedgerC. Tests should pin four things: that guest is returned for an empty password; it is not returned for a non-empty password; manager still matches on the correct password and not on a wrong one; and a null password behaves like an empty one. For the save path, a test should show that an item with an empty ID that matches an existing binding by the triple updates FUserName and FIsDefault on that row. A test should also show that a UserID containing a quote no longer breaks the bound-account query.